The player's weapon controller still looks up the old "_0" bow and spear aiming components. The player now uses the current PlayerAimingBow and PlayerAimingSpear scripts, so the controller should find and initialise those. Otherwise bow and spear aiming is never set up and weapon switching breaks.

Right now PlayerWeaponController_0 declares its aiming fields as PlayerAimingBow_0 and PlayerAimingSpear_0 and fetches them with GetComponent in Start, then calls Init on both. If the player object carries only PlayerAimingBow and PlayerAimingSpear, which is probably the case now, those lookups return null and the first Init call throws. That leaves the controller half-initialised. I retype both fields and both GetComponent calls to the current classes. I keep the rest of Start as it is and do not add a fallback to the old types, because running two aiming implementations side by side would be confusing. I also declare two Vector2 fields, pos1 and pos2, on the controller. Nothing in Start uses them yet.

EquipOnPlayer holds a public player_aiming_spear_0 field of the old spear type, so it has to switch to PlayerAimingSpear as well. Because that field's type changes, any inspector assignment on prefabs or scenes probably needs rewiring. A check should load the player and confirm that both aiming components resolve to non-null in Start and that Init runs without error. It should also confirm that EquipOnPlayer's spear reference is set.